In the robot checker, opening the COM port fails silently when the settings are bad, for example a blank or non-numeric baud rate. The port just stays closed with no explanation. The user should instead see an error that names the failure and the exception message, so they know what to fix.

Right now the open-port handler sets PortName, then BaudRate and DataBits through Convert.ToInt32, and parses the remaining settings with Enum.Parse. It does all of this inside a try whose bare catch just returns. Any failure is discarded: a blank or non-numeric combo box, a bad enum name, or the port refusing to open. The port stays closed and the user gets no feedback. I'll catch Exception and show a DXMessageBox with a Korean "could not open COM Port" line plus ex.Message, styled as an error. That matches the pattern I'm applying to the other screens' save and query handlers in this pass. I'd rather do this than validate each combo up front, because the catch also covers failures from opening the port itself. The port should still end up closed afterward, and the comment above the baud-rate conversion needs updating to say the error is now shown.

A check should confirm that a blank baud rate gives the error dialog instead of silence. I'd also note whether a failure after the port has opened leaves it open. That depends on the code between the settings and the end of the try, which I still need to look at.